When exporting for a technician, the probability and severity values from probabilidadseveridad reach only one matching answer of a risk. Any other answers under the same risk and work centre stay blank. Every matching answer should receive the values, so that exported assessments are complete.

The export takes each row of probabilidadseveridad and builds a subquery. The subquery finds answers in respuestas whose question is a corrective measure (medidascorrectoras) belonging to the specific-risk question, filtered by codobjetivo. The subquery ends with "limit 1", so the update's "where codrespuesta in (...)" hits a single answer. The comment above it admits this: when several answers match, only one gets the values. That is the bug. The fix is to drop the LIMIT and the outdated comment so the IN clause covers every match. The update statement itself can stay as it is.

I'm not switching to a per-answer loop, because the IN subquery already handles many rows. A case with no match still updates nothing.

The existing test should be renamed to reflect "all answers". The test fixture, the riesgo setup, probably needs a second answer, r2, under the same risk. The test should then assert that both r1 and r2 end up with "Alta|Grave".